The movement test for platforms builds each platform from a bare cube that it scales and wires up itself. It assigns the brick's collider and renderer by hand, bolts a ladder control onto a ladder, and drops a kill box onto the floor. None of that is how the Level scene holds these objects, so the test can pass while the real prefabs are wired wrong. It also never covers the brick that vanishes on touch or the ladder's top step. I want platform behaviour checked against the level's own rooms, so the tests follow what the game actually ships.

Right now `PlatformsActOnTheCharacterTheirRaysTouch` starts a new level and takes the player's start position as its floor. It then places blocks with the `Block<T>` helper: a 2 by 0.5 passthrough platform 1.2 above the floor, a brick 2.3 above, a 1 by 3 ladder two units right, a respawn point, and a kill box counted by a `DieCounter`. Every block gets a `MeshRenderer` and a `BoxCollider` of size (1,1,4), and the test fills in whatever fields the component needs. The asserted heights are arithmetic on those hand-made sizes, such as `floorY + 1.2f + 0.25f + 0.8f`. So the test proves the scripts work on geometry it invented, not on the scene's objects.

The level set-up now has trap and platform prefabs and rooms built the way the editor holds them. One room has a ladder, passthrough platforms, bricks, a brick that goes on touch and a respawn point. The cannon and spike tests elsewhere already spawn the scene's prefabs instead of building their own. I'll do the same here: instantiate the ladder room well below the level, at y -60, so it can't touch the generated rooms. Then I find each platform with `GetComponentInChildren`, or `FindChild` for the crumbling brick, which has no distinct component. Building a whole test arena instead would throw away the point, which is to check the real room layout.

Since the floor is now the room's floor and not the start position, I need a small `put` closure. It places the player at a given x, 3 units under the room's origin, runs 20 frames to let them land, and records the settled y as `floorY`. Each section calls it with the x of the platform under test. Heights come from the prefab itself. The passthrough landing becomes `collider.bounds.max.y + 0.8f`, and the top-step landing uses the same form. With that, resizing a prefab won't break the test for no reason. Dropping through the passthrough platform still compares against `floorY`, which now comes from `put`.

The new sections need care with direction and timing. The crumbling brick is approached from one `LevelScene.Cell` to its left, walking right for 30 frames, and then it must be gone. This works only because the player carries `BrickToDestroyOnTouch`, which the trap build adds. For the ladder I stand one cell right of the top step and walk left for 20 frames. Then I hold up for 150 frames and let 30 more settle. The player should end centred on the step's x and standing on its top, which covers both the centring and the step being solid ground. For the respawn point I place the player two units above it, then move them to `Vector3.zero` before calling `Respawn`. The expected spot is the point's position plus its own `respawnPositionOffset`, not an offset I set myself.

The kill box section goes from this test. The scene's kill box sits in the pit room beside the pit, so its check probably belongs with the trap tests that already spawn that room; I still need to confirm it is covered there. With it goes `DieCounter`, and with nothing left using it, `Block<T>`. Each platform now belongs to the room and sits at a different x, so the per-section `Object.Destroy` calls aren't needed.

The test should pin down six things. Jumping up through the passthrough platform lands the player on its top, and holding down drops them back to the floor. A head-butted brick has its collider and renderer turned off but the object is kept. The touch brick is destroyed. Climbing the ladder ends centred, standing on the top step. Respawn returns the player to the point plus its offset. And no exceptions are raised along the way.